The domain service logic that detects domain controllers, notices username changes, finds users by their previous name, renames directory entries and moves users between OUs works as intended. It is hard to read, though. Locals are named things like check1, check2, tmpPath, dx and pth_rel, which say nothing about what they hold. A date parse declares a variable that nothing uses, and the server-type checks carry casts that add nothing. Please tidy this code so its intent is clear to the next maintainer, without changing any behaviour or log output.

The code does several jobs. At startup it calls NetServerGetInfo for a SERVER_INFO_101. It masks server.Type with SV_TYPE_DOMAIN_CTRL, and then with SV_TYPE_DOMAIN_BAKCTRL, to decide whether it runs on a primary or backup domain controller. In the username logic it reads the previous name from LocalDataStore. It strips any "@" suffix from the previous and current names and compares their SAM account names to set UsernameChange. Later it looks a user up by a shortened, sanitized previous name. It renames the underlying DirectoryEntry when the short name changes, and it moves the entry when its OU path differs from the target. None of this is broken. The problem is only how the locals are named and written.

The names are the main obstacle. check1 and check2 are really the previous and current usernames. tmpPath in the lookup block is not a path at all: it is the previous name being trimmed and sanitized. In the rename block, tmpPath is the new relative name, and dx is the DirectoryEntry. pth_rel is the user's full directory path, used for logging and for working out the OU. I will rename these to previousName, currentName, newName, entry and user_path. I will keep user_path in snake case to match the nearby locals built_path, current_path and ou_dir_location. The name previousName appears in two separate methods, which is fine because each is scoped to its own method. In the rename block I will also drop the extra parentheses around the cast to DirectoryEntry.

The DateTime.TryParse call declares "out DateTime dt", and nothing reads dt. The call is only used as a check that the stored value looks like a date, which marks an older data store. A discard says that more honestly, and it keeps the same parse behaviour and result.

For the server-type checks, the current code casts the masked enum to uint before comparing it with zero. C# lets the literal 0 convert to any enum type, so the enum value can be compared with > 0 directly. The one risk is a signed underlying type with a flag in the sign bit, where the value would be negative. The domain-controller flags are probably low-order bits. Still, I want to look at how ServerType is declared before I rely on that. If the enum is uint-based, the two forms are the same. I considered rewriting this as HasFlag or "!= 0", but that is a larger stylistic change than needed, and "!= 0" would drift from the existing style. Keeping "> 0" keeps the condition easy to recognise.

I am deliberately not touching anything beyond local names and these small expressions. Every log message must keep its text. The strings "Renaming DirectoryEntry: ", "up_User.Path : ", and the Moving and Moved messages change only in which variable fills them, and the values stay the same. The "@" stripping, the sanitizing and the MakeSAMAccountName calls keep their order. No other file needs changes because every rename is local.

Tests should pin down that behaviour is unchanged. A server type with the controller bit set should still report a domain controller, and one with the backup bit should report a backup controller. A previous name stored as a date string should still set OlderDSDataStoreFound. Names that differ only after the "@" should not flag UsernameChange, and names that differ before it should. The rename should still pass "cn=" plus the short name for user accounts and the bare short name for machine accounts. The move should still fire only when the built OU path differs from current_path.